The main-window scenarios are tested only against a stripped-down test subclass. That subclass hands the save path in directly, opens files by calling the loader, and clicks message buttons with a polling timer. It never drives the real product window, its dialogs or its forms. The asset list also needs to edit its detail rows through the toolbar's row tools.

I want end-to-end tests on the real main window that cover these flows:
- create, type, save through the save dialog, close and reopen;
- the save prompt on close;
- opening forms from the tree and moving between heirs;
- cut and paste;
- inserting, pasting and deleting asset-list rows.

Regressions in what users actually do should then show up.

Today the close prompt and the save/close/reopen round trip are tested in another test class through a private `Main` derived from `FormMainBase`. It overrides `GetSaveFileName` to return a `SaveTo` field and exposes `Open` as a direct call to `FileOpenProc`. Its `Answer` helper starts a 50 ms `Timer` that scans `Application.OpenForms` for a modal form with a matching button. That proves the base class logic, but it skips the real save dialog, the real open form, the tree and the product's own forms. The timer approach is also timing-dependent. I'd rather move these scenarios into `ProgramTests`, which already starts the real window through `MainWindow.Start`, and delete the subclass versions.

For modal interaction I'll rely on a hook that runs a callback on the next modal form, `MainWindow.OnNextModal`. It replaces the timer scan and is deterministic. `Answer` then becomes a thin wrapper that presses the button with the given text.

To save, the test walks the dialog's controls, types the path into the editable combo box and presses its `AcceptButton`. I'm assuming the dialog reaches the hook as a `Form` with that layout, and that needs checking once against the real thing. To open, I set `IsFilePath` on `FormOpen` and give it OK. The file is a GUID-named temp file, deleted in `finally`.

The round trip should pin down several things:
- Save is disabled on a fresh case and enabled only after a cell edit is committed with `ExecuteLeaveCell`.
- Saving an unnamed case writes the file and clears `Modified`.
- Closing empties the tax-office field.
- Reopening restores it and lands on `Table_HKIHON`.

The close test needs both kinds of cancel: on "データを閉じる" the data stays alive, and on "閉じる" the window stays visible. Then "いいえ" disposes the main window.

For navigation, I add two heirs to `KSOZK11` and open the heir form. I accept the selection dialog and check that `IsKey` follows "T次へ" and "T前へ". "T次へ" must be disabled on the last heir. Picking the second row in the data-list grid must switch the existing form rather than open another one, hence a single-instance assertion. The cut/paste test drives the editor of one cell into another and checks both values after leaving each cell.

The row tools test is where I expect product changes. I seed two `SZAIRI1` rows ordered by `C3`, then copy row 0, move to row 1, insert, paste and delete, checking the ordered `C111` list after the insert, the paste and the delete. For that to work, the asset-list base `FormMDIBaseSozokNeedCheck1` probably has to inherit the row-editing behaviour of `FormMDIBaseSozok1` instead of `FormMDIBaseSozokBase`. I still need to confirm it keeps the deactivate-time validation described in its summary. The row command enum also has separate `上げる`/`下げる` members, while the product's row editing uses those names. Making them aliases of `上へ移動`/`下へ移動` lets both names reach the same handling without touching callers.

One thing still needs a look: all these tests share the `WinForms` collection, so nothing in the callbacks should leak into the next test's modal.